The monthly getters for horticultural blocks (cover, N uptake proportion, N release) compare against a "not a month" member of MonthEnum that the current schema no longer has, so the code no longer builds against it. They should keep returning zero for that non-month value.

GetKCover, GetPropNUptake and GetNRelease each return 0 early when the month is MonthEnum.N_A. Otherwise they index their monthly table: _coverDatabase, _nPropUpTakeDatabase or _nReleaseDatabase. The schema's MonthEnum now uses full month names (January, December and so on) and a single Undefined member as its placeholder. Code in other files that tested N_A, NoEntry, None or Total is being moved onto that same value. The smallest faithful fix here is to compare against MonthEnum.Undefined and change nothing else. I am not adding range checks or a try-get lookup, because real months should still come straight from the tables as they do now.

The comments still mention N_A. They could be reworded later, but they do not affect behaviour. I should check whether subclasses override these virtual getters and still test the old name. Elsewhere, the snowfall filter that used to skip Total probably needs a closer look, since Total and "no month" may not have meant the same thing. Tests should check that Undefined gives 0 from each of the three getters and that a real month returns its table value.